On the world map, the list of escort carts being driven keeps growing every time the server sends the cart positions again, so old entries pile up and show as duplicates. Closing the map while the region texture is still loading can also make the load callback touch a panel that is already gone. Each reply should replace the cart data, and a late load after the panel closes should do nothing.

The handler that parses the cart reply reads a count, then fills drivingList with a carInfo per moving cart (guild name, packed position scaled by 0.1, serverID). notDrivingList is also filled from the reply. Neither list is cleared before parsing, so a second reply stacks new entries on top of the old ones, and the nearby comment even says so. The fix is to clear both lists right after the early-return guard and before parsing. Clearing at the start makes each reply a full snapshot, which matches how the server sends the whole set each time. Merging by serverID would be more work and would still keep carts that have gone. I also need to change the comment so it says the lists are replaced.

The region map texture comes from ResourceManager.LoadAsset with an AssetCallBack delegate. That delegate assumes the view is still alive and calls m_transSmallMapPad.gameObject.SetActive with no check. If the panel is destroyed first, Unity's null check on the destroyed fields returns true. I will return early when m_mapParent is null and unload the store so the asset is not leaked, and I will guard m_transSmallMapPad on its own. The existing error path that calls SystemText stays ahead of these checks. Tests should cover two replies in a row giving the same counts, and closing the panel during the load causing no exception.